When the camera has scrolled away from its starting position, dragging grass or rice from the inventory onto the ground puts the item in the wrong place instead of where it is released. Dropped items should land exactly at the release point, wherever the camera is.

Right now ItemUINode handles a release onto the scene by taking the icon's transform.position and passing it on as the drop point. That position is in the UI camera's space, not the world seen through the main camera. The two only roughly line up while the main camera sits near the origin, so the error grows as the camera moves. My fix maps the icon's position into the UI camera's viewport with manager.uicamera.WorldToViewportPoint. Then I bring it into the world with GameCore.instance.mainCameraControl.camera.ViewportToWorldPoint. Adding the camera's offset by hand would miss any difference in size or projection between the two cameras, and going through the viewport covers both. The icon still snaps back to InitPos, and pos still decides where the item appears if the puzzle check passes.

The test should move the camera well away from 0 first. In A1_S3, picking up the rice and the grass does that, and I assert the camera's x is below -1 so the test can't pass by luck at the origin. Then I drag Grass to 4 and Rice to -1. The single AiGrass and the single FootTailRiceOnScene should end up at those x values, within a small tolerance.